The GP functions call Marshal.ReleaseComObject directly on cursors, feature classes, layers and business objects. When one of those references is a plain managed object and not a runtime-callable wrapper, the call throws, and a run that has otherwise worked fails. Releasing should do nothing for non-COM objects.

In this file, the store selection step reads the first feature from pStoresCursor and then calls Marshal.ReleaseComObject on the cursor. Later, once the output layer's DisplayField is set to "AREA_ID", storesFC1 and pInsertCursor are released the same way. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can happen if an interface is implemented in managed code, for example a .NET-based geodatabase or a test fake. The release is only cleanup, so a failure there should not abort the tool.

The fix is to check Marshal.IsComObject before each release and keep the calls where they are. I could write a shared helper, but other GP functions call ReleaseComObject in the same direct way, some inside finally blocks and some after null checks. Putting the same guard inline in each of those files keeps every change small and uniform, and I still need to look through the remaining files for calls I have not covered. A test should pass managed fakes for the cursor and feature class and confirm that nothing throws. It should also confirm that the empty-selection path still raises 80021.